The stock-in service for banker orders is hard to read and maintain. The width parameter of the main stock-order entry point is misspelled, and several locals and one helper carry numbered or meaningless names that say nothing about what they hold. The pay-way check goes through a needless object variable and a cast, some SQL builds a constant VERSION value by string concatenation, and there are a redundant float literal and a dead assignment. I want these cleaned up so the code says what it means. Behaviour, SQL output and every calculated charge must stay exactly the same.

Today stockOrderFromService takes a parameter spelled instockWitdh and copies it into widthInstock and widthOutstock on each package. Further down, the list of package info built from orderPackageChargeList is named packageInfoList1, even though no second list exists. The same goes for channelChargeResult1, billDetailTmp1 for the F01 freight bill line, non2 for the scalar read from the user system configuration, and calSaleChargeInstock2 for the helper that reprices an order at its whole-order charge weight. None of these names tells a reader what the value is, and the typo in a public parameter name shows up wherever callers read the signature.

I plan a pure rename. The list becomes packageInfoList, the channel result becomes channelChargeResult, and the bill line becomes freightBillDetail, since its billItemType is "F01". The scalar becomes freightCalType because it feeds chargeType, and bankerUser.orderFreightCalType is the fallback. The helper becomes calSaleChargeInstockByOrderWeight, which matches its comment and its use when orderCharge.chargeWeightOrder is greater than chargeWeight. The helper is private, so only its call site and the comment next to it need updating. The parameter rename is different, because stockOrderFromService is public. Positional callers are fine, but any caller that passes instockWitdh as a named argument would stop compiling. I still need to search the project for that.

A few small expressions change as well. The VERSION column is written as '" + 0 + "', which concatenates to exactly '0'. Writing the literal '0' in the four INSERT strings gives the same SQL text and keeps the value out of the concatenation. In calSurCharge, fuelRate is a double set from 0f. Plain 0 gives the same value without the float suffix. Further on, surcharge is set to 0 and then immediately overwritten with weight * rate. The first assignment is dead, so I drop it.

The pay-way handling is the one spot with a type question. It currently holds bankerUser.payWay in an object, throws when it is null, casts to a string with a comment warning that the cast could throw, and then compares "0" against the cast value and passes it as @payWay. I want to declare payWay as a string and use it directly. That only compiles and only behaves the same if bankerUser.payWay is already declared as a string on LgBankerUser, and I need to confirm that before relying on it. If it is, the cast can never fail, and the warning comment about the cast goes too. The null check that throws "Error" stays as it is. "0".Equals(payWay) gives the same answer as before, and the separate-payment branch still adds nothing.

I am deliberately not touching anything else. The ordering comment says instockOrder must run before outstockOrder and createBillDetail, and that stays. The rounding of chargeWeightOrder to half-kilo steps stays. The DBNull fallback for chargeType stays. The null guard that leaves the outstock channel fields unchanged stays. Broader reshaping, such as extracting the repeated INSERT blocks, would make this harder to review as a no-behaviour change, so I leave it out.

Tests should pin down that nothing observable moves. The B05 and B09 operation and track inserts should still write VERSION '0'. The width passed in should still land in widthInstock and widthOutstock. A missing LG_USER_SYSTEM_CONF value, or a DBNull one, should still fall back to orderFreightCalType. A payWay of "0" should still insert into LG_BILL_SEND_CACHE when no row exists, and a null payWay should still throw. Repricing at the order weight should still happen only when chargeWeightOrder is greater than chargeWeight. The surcharge should still equal weight times rate, raised to minSurcharge when it falls below it.